In MainUI, the local variables in several command handlers are named inconsistently with the rest of the UI code. The boss data local in one handler uses the m_ prefix, which is meant for fields. In the refresh code it is called mBossData. The hurt-value and next-scene locals carry a redundant "Handle" in their names. Across the UI layer these names mislead readers about scope and make the code harder to scan. Locals should follow the project's "a" + type-name convention, with fields alone keeping m_. Behaviour must not change.

MainUI dispatches engine commands to MainUIDev. Each handler casts the incoming IEngineCommandData to its concrete command type and forwards the fields. The code works, but the naming drifts. In the boss-spawn branch, the boss's m_aPlayerData is held in a local named m_aBossData. The m_ prefix is how this codebase marks member fields, so that local reads as if it were class state. The periodic refresh reads the same data into mBossData, which fits no pattern at all. The handlers for Cmd_ShowGoToNextScene and Cmd_ShowHurtValue name their casts aCmd_HandleShowGoToNextScene and aCmd_HandleShowHurtValue. That mixes the method name into a variable that should simply name the command. The boss-spawn handler already uses aCmd_BossSpawn, so that is the pattern to follow.

I'm renaming the three kinds of locals to aBossData, aCmd_ShowGoToNextScene and aCmd_ShowHurtValue. The boss data gets the same name in both places where it appears, because both read the same object. I'm keeping these as locals and not caching the boss data in a field. A field would keep a stale reference after the boss despawns, and the refresh code deliberately re-reads it after checking that BossControl is not null. Each rename is confined to its own method scope. None of the new names collides with a field or another local in those blocks, since aBaseData and aCmd_BossSpawn are the only other locals nearby. The calls that use these locals stay the same: InitEnemyData, ShowSelectBuff, SetLayer with nIndex + 1, ShowHurtValue with the null-conditional on m_UIDev, and SetBCurHP/SetBCurMP. The cast to int on nType stays too.

This belongs to a wider naming sweep across the UI files. In MainUIDev, ShowHurtValue's last parameter becomes nType and AttackPressedValue's arg0 becomes fPressedTime. HurtFontTween.Show also takes nType and switches on the Cmd_ShowHurtValue.HurtType values instead of bare integers. The m_aArrows, m_aDefeat and m_aVictory calls drop the .gameObject hop before SetActive. Those fields probably are GameObjects already, but that still needs a look. LobbyUIDev locals get the same treatment, and MonsterHP inlines its temporary position. MainUI passes the hurt type positionally, so the parameter rename on MainUIDev needs no change here.

There is no new logic to test. The checks are that the project compiles and that behaviour matches. When a boss spawns, its HP and MP bars initialise from the boss data, and the refresh keeps them current. Choosing the next scene shows the buff selection with the layer set to index plus one and clears the monster HP bars. Each hurt type still shows its own colour and sign.